Several test files each carry their own copy of the same reflection snippet. It calls Page's non-public SetContext with HttpContext.Current so that a page object built directly in a test gets the request and response it would have when processed. In this file the copy is called Run. Elsewhere it is called Processed, or it is written inline in constructors and helper methods. I want one shared way to do this that every test file uses. That way a change in how pages are given a context is made in one place and cannot drift between copies.

This test file defines a private static Run<T>(T page) where T : Page. It looks up Page's non-public instance method SetContext through reflection and invokes it with HttpContext.Current. Then it returns the page, so calls can be chained. Every page-level test here starts from that call: ClientAdd, ContractorAdd, ClientEdit, Bulk, Attachments, Disqualified and AlertChange. The helper only works after WebContext has set HttpContext.Current, which these tests arrange through SignedIn or WebContext.Start.

The problem is duplication. The same reflection appears at least four more times with different names. Two test classes each have a private Processed<T>. A sign-in helper and a report helper invoke it inline with fully qualified BindingFlags. The inventory page constructors do it inline too. Each copy assumes the non-public method is named SetContext. If that detail changes on the runtime, every copy breaks, and it is easy to fix one and miss the others.

The test files already share a WebContext helper that sets up HttpContext.Current, so that is the natural home. I will add a generic WebContext.Processed<T>(T page) where T : Page. It does the same SetContext invocation with HttpContext.Current and returns the page. The name follows the existing Processed helpers rather than Run, because "processed" says what it simulates. Keeping it generic and returning the argument matters, because callers read fields straight off the result: page._userValid, page.woId, wrong.Error.Text and page.C.Series. A non-generic helper returning Page would force casts everywhere. I also considered a base test class that holds the helper. But the callers include nested page subclasses and constructors in unrelated test classes, and a static on WebContext reaches all of them without any change to inheritance.

In this file, every Run(...) call becomes WebContext.Processed(...) and Run is deleted. The Set and Call helpers stay, because they still use BindingFlags, so the System.Reflection using must remain here. In the chart tests' file, the only reflection use goes away with Processed, so that using can be dropped there. In the inventory page constructor the local context variable becomes unused by the call itself. Whether it is still needed further down needs a look before I remove it.

One ordering detail matters. Processed reads HttpContext.Current at the moment it is called, not later. In the attachment test that swaps contexts, the second page must be processed after WebContext.Start and after the session copy, as it is now, so it binds to the new request. The AlertChange pages get their code through the constructor before Processed runs, which is unchanged. SetContext is also called with HttpContext.Current as the argument, so a missing context would surface the same way as before.

No new test is strictly needed, because the existing tests exercise the helper on every page path. What they should keep pinning down is unchanged. A customer or contractor order is saved for the chosen partner. A bad quantity shows an error. Attachment validation accepts the signed-in organization's own order and rejects a foreign one with woId -1. Undoing a disqualification works. AlertChange updates the planned date and redirects, or reports "Unknown change code". If all of these pass with the shared helper, the behaviour is the same everywhere.